The code that builds and draws chart titles (series, line-collection, band, polygon, constant-line and axis titles) refers to its batched text items, their shared fonts and their alignment values through short global type names whose meaning is unclear. This makes the title layout code hard to read and review. These references should instead point at the descriptively named rendering-definition types for text draw items, shared fonts and alignment, consistently in every file that builds title text. Nothing about how titles are measured, placed, clipped or drawn should change.

Today this method collects title labels into three lists, for polygon titles at the graph margins, titles inside the margins, and Y-limited stack segment titles. It also keeps a `currentCreatedTitlesToDraw` reference that is re-pointed for each series, line-collection, block or constant-line title. All of these lists are typed as `List<global::tasjw>`, the font local is a `taskh`, and the alignments passed to each label are cast to `global::tasim`. The same three names show up wherever a title becomes a batched text item: the axis-title and polygon-title helpers, the constant-line title code, and the LightningChart title placement. Reading any of this, you can't tell that one type is a text draw item, one is a font and one is an alignment enum. Only usage shows it.

The need is purely naming. The rendering-definitions namespace has descriptive types for these roles: `BatchTextDrawItem`, `SharedFont` and `Alignment`. I want every title-building site to reference those. The constructor call keeps its exact shape: owner series, title, text, position, font, `amvlw`, two alignments, angle, and `ref amvlr`. The `ref` matters because the label is meant to work on the title's own cached rectangle, so it must stay by-reference. The `amvhe` member used for the reference-bounds items in the line-collection and constant-line branches stays the same member, now reached through the new enum name.

I'll write each reference fully qualified with `global::ElvaRo.RenderingDefinitions.` rather than adding a using directive or relying on the enclosing namespace. This method already declares `Alignment horizAlignment` and `Alignment alignment` with an unqualified `Alignment` that resolves to a different type in scope. That is exactly why the cast to the rendering alignment exists. A bare `Alignment` in the cast would probably bind to the local one and silently turn the cast into a no-op, or fail to convert when the item is constructed. Full qualification removes that ambiguity. Some neighbouring code already writes `RenderingDefinitions.PointFloat` partially qualified. The `global::` form is more verbose but cannot be captured by any nested `ElvaRo` or `RenderingDefinitions` identifier in this namespace.

Some things I leave alone on purpose. `tasrq`, the wrapper that holds reference bounds, keeps its current name. So does `tasnl`, the positioning-method enum. I don't want to widen the change beyond the three types that form the text-item API. The explicit casts between the chart's alignment and the rendering alignment also stay. They are value conversions between two enums, and removing them would change typing rather than naming.

Every file that declares, constructs or iterates these items has to move at the same time, or the build breaks on mismatched list element types. That includes the axis title helper, whose return type and `ref List<...>` parameter change. It includes the polygon-title path that creates a 90% scaled font. It includes the constant-line title code with its `segmentTexts` and `marginTexts` lists, and the LightningChart title placement. The `foreach` over `list_yLimitedStackSegmentTitles` near the end, which restores the clip saved before the loop, also needs its loop variable type updated. Other files I haven't touched yet probably still use the old names and need a search.

Since behaviour must not change, the main check is that the solution compiles with no remaining references to the old names. After that, a rendering test should pin down title output. For a chart with series titles, a stack-limited constant-line title and a polygon title, label positions, alignments and the cached `amvlr` rectangles should be identical to before. The constant-line title should also still end the pass with its stored rectangle unchanged.